Changing or deleting an existing turning system does not work reliably. After OK, the settings are stored on the picked alignment. When that system is later picked to change or delete, the stored model cannot be read back whole: the station does not come back as a number, and reading or writing the stored data, or listing an alignment's profiles, can fail outside the dialog's own work. Change needs the full model restored with its objects found again. Delete must erase the system's objects and give the road corridor back the region that OK cut away.

Today the model is saved as JSON with JsonConvert into the extension dictionary of the alignment, and GetSavedValue reads it back the same way. Both calls open the dictionary through ExtensionDictionary.Get with a bare using block. Neither starts a transaction around that. On OK that seems to be covered by whatever the caller already has open. In the change/delete path, after DWGObjects.Dispose, nothing is open, so the read probably fails or returns nothing. The profile cache does the same thing: it calls GetObject(OpenMode.ForRead) on each alignment and then GetProfileIds, also with no transaction of its own.

The Station property is the part that cannot round-trip. Its type converter writes a formatted station string, and that string cannot be parsed back into a Station. So the saved model deserializes with a broken or missing station. The narrowest fix is a JSON converter on TurningSystemModel.Station that writes the bare double and reads it back using the invariant culture. I prefer that over changing the shared Settings or the Station type. Other stored data and other users of the type converter stay as they are.

For the transaction problem I want SaveValue and GetSavedValue to do their own wrapping through id.OId.Database.Wrap, so they work whether or not a caller already holds a transaction. The profile loop should read through TransactWith for the same reason. The empty-json branch must stay as it is, so that an alignment with nothing stored still yields default. The other two alignments of a system (0x510, 0x520) are not meant to carry the model; only the right-side one (0x500) does.

Deleting depends on more than the stored data. The existing corridor was edited on OK: its road region was cut back to the system's start, and a baseline was added for the system. Delete has to erase the temp objects, restore the corridor, refresh the page parameters and clear the preview ids. ResetOriginalCorridor should remove the named temp baselines and put the region's end station back from TempStations. I should check that it really clears TempStations, so a second reset cannot apply the same change twice.

I will add two tests to pin this down. The first runs OK with a new corridor, disposes DWGObjects, and reads the model back from the alignment at 0x500. After RestoreIds it must give the alignment and profile ids, station 200, the left-edge assembly name, the created corridor as CreateCorridor.TempObject, and TempObjects extended by the three alignments and the corridor. The alignment at 0x510 must give null. The second test stages what OK leaves in the "Road" corridor: end station 188.25 and the extra baseline. It then runs the delete sequence and checks three things. The three alignments must be erased. A single baseline must remain, with one region "R 1" running from 0 to 200. TempStations must be empty.